The data layer has its own private logic for splitting a comma-separated, possibly quoted list of employee ids. The shared utilities do the same parsing separately inside `CheckGuidStartAndEndChars`. Two copies can drift apart. Employee id lists should be parsed by one shared routine, so that every caller reads inputs like "'a1', 'b2',," the same way.

This class has a private `SplitIdList`. It splits on commas, drops empty entries, trims spaces and single quotes from each piece, and returns a `List<string>`. The planned-tasks query passes that list to Dapper for `IN @IdEmployees`. The absence repository also calls `SplitIdList(listIdEmployees)`, so it depends on the same parsing. Meanwhile `CheckGuidStartAndEndChars` in `time.track.utils.Utilities` repeats the split-and-trim chain, then filters out empty ids and wraps each id in quotes.

I'll move `SplitIdList` into Utilities as a public method and have `CheckGuidStartAndEndChars` build on it. The check there that drops zero-length ids stays, because an entry like "''" trims down to an empty string. `SplitIdList` itself keeps returning such empty strings, exactly as the private copy did. Both data-layer callers switch to `SharedUtils.SplitIdList`. The `SharedUtils` alias avoids an ambiguous bare `Utilities`. Once the private helper is gone, the `System.Collections.Generic` using here is no longer needed.

Tests should cover these cases:
- `SplitIdList` returns ["a1", "b2"] for "'a1', 'b2',,".
- It returns an empty list for null and for an empty string.
- `CheckGuidStartAndEndChars` still returns exactly the same quoted, comma-joined output as before.